Player preferences are currently saved as a tab-separated text file with each value Base64-encoded, which makes them awkward to inspect or diff. Store them instead as a single readable JSON file in the persistent data folder. The existing migration guarantees must still hold.

Right now the preference store writes PlayerPrefs.txt under Application.persistentDataPath. Each line holds a key and a Base64 value separated by a tab. The migration test has to split every line, decode the second field, and then check that no decoded value contains "Square" in quotes or equals "s40". That decoding exists only because of the storage format. I want the backing store to be one JSON document, PlayerPrefs.json, so the saved state reads directly. That means rewriting the save and load code in the preferences implementation, and probably any other tests or helpers that point at the old file name.

With plain JSON the test can read the whole file as one string. It should first assert that "CurrentObjectSkin" is present, so a missing or empty file can't pass. It should then assert that "Square" appears nowhere, and that "s40", as a quoted JSON string, does not appear either. The quotes matter because a bare s40 could match inside some longer token. The Square check gets stricter, since it now rejects the word anywhere in the file, including in key names. The other assertions stay as they are: tutorial completion, three lifetime banners seen, and Home active.